Under Mono, an Add dialog whose fields were cleared after a save can't be closed with the title-bar X, because Mono validates every field when the window is closed. Closing a modal dialog should behave like .NET and like Cancel, with no field validation blocking it.

Right now Main sets the default font through the theme via reflection and then runs frmSignIn, with nothing in between. When the user clicks the title-bar X, Windows sends WM_CLOSE (0x10). Mono's handling of that message validates every field on the form. After a save clears an Add dialog, required-field validation fails and the close is refused. .NET validates no field when a dialog is closed, so the same forms work there. I could change each form's validation or close handling, but that would touch many forms. An application-wide message filter is one place that restores the .NET behaviour.

The filter intercepts WM_CLOSE only when the target handle is a modal Form that is also the active form. It sets DialogResult to Cancel, which closes the dialog the same way the Cancel button does, and it swallows the message. Modeless and non-active forms still get the normal path, so the sign-in and main windows are unchanged. A test should confirm that a cleared Add dialog closes with X and returns Cancel, and that a main-window close is still handled as before.